In the document download routine, the root iteration reference for the document being downloaded is held in a local called `docRootReCp`. The name is unclear and does not say what the object is. The same local feeds the progress messages, the download of the source file, and the post-download actions, so a misleading name makes that flow harder to follow. It should get a name that plainly says it is the root document's iteration reference. Download behaviour and the user-facing progress messages must not change.

Today the method builds a `PdmDocumentItrRef` from `m_docRevRef.currentRev` and `m_docRevRef.currentItr`, assigns it the form via `SetFormAssign(m_formAssign)`, and stores it as `docRootReCp`. That local is then used in several places. It builds the "正在下载：" wait message when `_bNeedWait` is set, and it is passed to `m_targetAction.Download` to get `strFullPath`. It also labels the messages for associated files while looping over `mapDirItrs`, and it is handed to each action's `Execute` together with `strFullPath`. The object is clearly the root document's iteration reference, and "ReCp" describes none of that.

I'll rename it to `docRootItrRef`. That name matches its type and the loop variable `docRefItr` beside it, so the root item and the associated items read consistently. The related changes elsewhere are the same kind of cleanup. `_jobj` becomes `_objRev` in `GetDefaultFolderName`, `i1` becomes `filterName`, `_dbFileSize` becomes `dbFileSize`, and `_strReasion` becomes `_strReason`. The `IDownloadDefaultPath` interface parameter is renamed together with its implementation so they stay aligned. C# parameter names can matter to named-argument callers, so those callers are probably worth a quick search. The local in this method is private to it, so nothing outside depends on its name.

I'll keep the change purely mechanical. Every use of the local must be renamed so the method still compiles, and no logic, ordering or message text may shift. No new test is needed. The existing download flow should still produce the same path and the same progress strings, and a compile is the main check that no reference was missed.